Two tests in the demat instruction suite are too weak to catch real faults. The slip-book test gives the DP type and the DP code the same value, so it passes even if the lookup reads the two in the wrong order. The test for the "Setup date not defined for instruction date given" path calls BentoclientInstruction only once on a session. It would not notice if that failure left the session unusable for the next call on a new connection. Both tests should fail when these behaviours break, so regressions do not slip through.

Today the setup-range test builds a session, calls BentoclientInstruction once with an instruction date of 1 April 2025, and checks three things: the result is null, gcErrormessage holds the setup-date message, and gcConn has been set to null. Nothing exercises what happens afterwards. In practice a caller keeps the same Ldcommon session, opens a fresh connection and tries again. That second call depends on whatever the first one left behind on the session. The production method is about to wrap its OracleCommand in a using declaration, so it is disposed when the method exits. That makes it more important to prove a second call still runs cleanly and ends in the same state.

I'll turn the test into a two-pass loop and rename it to say so. At the top of each pass I assign loDb.Open() to gcConn only if gcConn is null (??=). The first pass keeps whatever connection Session() set up, and the second gets a new one because the first nulled it. Both passes assert the same three outcomes. I'll add a short comment saying the second call runs on a new connection after the first has released the session's adapter. I prefer this to a second test method, because the point is the carry-over between calls on one session object.

The slip-book test sidesteps a real ambiguity. Its comment admits that DP type and DP code share the value "IN300001" so the book is found "whichever order the lookup puts them in". That means a swapped lookup cannot be detected. I'll give the instruction row DP type "NSDL" and DP code "IN300001". The slip-book row then gets P_00400 = "IN300001" and F_00400 = "NSDL", and I'll drop the apologetic comment. Now the test passes only if the lookup pairs each column correctly. I still need to confirm that the lookup code matches in that order, since otherwise this test will start failing.

Other changes in the same work close the sub-branch IN lists at the last entry and drop trailing commas and "or" fragments. Those are separate fixes and are not what these two tests pin down. Here I want to fix two things: the exact slip-book column pairing, and a repeat call that returns null with the error message and a cleared connection on both passes.